When a platform (地台) is drawn close to a wall, clicking on it often fails to select it, so its attribute panel never opens. The wall-distance label appears to sit over that part of the platform and swallow the click. Clicking anywhere on a platform should open its attributes, however near it is to a wall.

The structure test draws the platform at x 1.5, well clear of the wall. From there it goes straight on to placing a pillar, so it never checks whether the platform can be clicked while its distance readout is close by. In the app, the right-hand distance label under m_import is probably placed between the platform edge and the wall. When that gap is under a quarter metre, the label overlaps the platform and probably takes the click as a UI hit, so the selection never reaches the scene. The fix belongs in how that label handles clicks. I do not want to move the label, because the number should still appear where the user expects it. The test harness also needs a look: its UI camera should only draw the UI layer, so that it behaves like the real one.

I will move the test's drop point to x 2.24. I will then assert that the right label reads between 200 and 250, which proves the platform really is under a quarter metre from the wall. Next I will click 0.25 m off the platform centre, at the spot the label would cover. The test should pin that UIAttrParts opens after that click. The pillar steps after it stay unchanged.